The mapping step state takes its settings under mixed parameter names: `unmapTransformSettings` carries a "Settings" suffix, while `columnMapping`, `calculationTransforms`, `lookupTransforms` and `filter` do not. This makes it easy to misread which argument is a settings object. The constructor should name every settings parameter the same way, and every caller, including the serialization converter, should keep building mapping steps correctly.

The converter's `ToDomainModel` builds a `MappingStepState` with named arguments. It passes the column mapping, calculation, lookup, unmap and filter settings, each produced by its own converter. The column mapping comes from `serializationModel.ColumnMapping`. Calculation and lookup come from the operation groups that `GetCalculationOperationGroup` and `GetLookupOperationGroup` pick out. Unmap and filter come from `Unmap` and `FilterSettings`. Only the unmap argument already uses the "Settings" naming. Once the constructor's parameters become `columnMappingTransformSettings`, `calculationTransformSettings`, `lookupTransformSettings` and `filterSettings`, this call stops compiling until its argument names match.

Because the call uses named arguments, renaming them here changes no order and no values. Each converter result still goes to the same slot, and `inputSchema`, `dataInfo` and `columnNotes` stay as they are. I am keeping the named-argument style rather than switching to positional arguments. That style is what guards against swapping two settings objects of similar shape. Any other place that constructs `MappingStepState` with the old names still needs a look. A round-trip serialization test should confirm that each settings kind comes back in its own property after the rename.